When a placed thing such as a door is replaced and the user then undoes the replacement, the original object does not properly come back. It stays hidden, and its plan anchor still points at the discarded model. The restore should bring back the original exactly as it was: visible, linked to its anchor, selected and registered again.

In the restore branch of RecplaceThingManage, taken when the current selection differs from preModelData and is not a pillar, the code unregisters and destroys the new object. It then calls HideAllSelectState, selects preModelData and adds it back to hallModelManage. But when the edited door was the selected one, the replace path deactivates it rather than destroying it. Nothing here reactivates it, so the restored object stays invisible. Its cRThing.thing3d probably still refers to the destroyed replacement, which leaves the anchor dangling. HideAllSelectState probably also does more than empty the selection, such as touching outlines or panel state, so I think it is too broad for this spot.

My fix is to clear only the selection list, matching what the replace path in ShowRecplaceItem will do. Then I call SetActive(true) on preModelData and point cRThing.thing3d back at its own ThingObject before selecting and re-registering it. Pillars keep their separate path. A test should replace a door, trigger the restore, and check four things: the original is active, its anchor's thing3d is the original's ThingObject, it is the selected object, and it is registered in hallModelManage.